If the first-start setup in MySQL has been left half done, with user 1 present but user 2 and the access rights missing, running the initial-user creation again does nothing and the gaps stay. It should add whatever is missing and report that it did.

CriarUsuariosIniciaisMySql creates the first start's users 1 and 2 with every permission and returns true. A second run inserts nothing and returns false. The guard that decides "already done" probably looks only at whether user 1 exists. So a database that has user 1 but lacks user 2 or the rows in acessos is treated as complete, and that user ends up with no rights. I need to check how the guard is written. The fix I want is to check each piece on its own: insert user 2 only if it is missing, insert the access rights only if they are missing, and return true when anything was inserted. A single all-or-nothing check on user 1 is the cause of the bug, so I will not keep it.

The test sets up the partial state directly. After the normal first run and the no-op second run, it deletes user 2 and every row in acessos, then asserts that a third call returns true. The existing assertion that the second run returns false must still pass, so a complete setup stays a no-op. The rest of the test, which sets user 1 as the logged-in user and registers a user through the UI, then checks that the restored rights actually work.